When the SQL login password or user name contains characters such as a semicolon, an equals sign or quotes, the connection string we build is malformed, so the connection fails or the values are misread. These should reach the server exactly as entered.

Right now the method picks integrated security when SqlIntegratedAuthentication is true, and otherwise pastes SqlUserName and SqlPassword straight into "User Id=...;Password=..." by string interpolation. Nothing is quoted or escaped, so a password like "a;b" ends the Password value early, and the remainder is read as a separate keyword. Quotes, equals signs and leading or trailing spaces cause similar trouble. Users choose their own passwords, so this has to work for any characters.

I'll build the credentials part with a DbConnectionStringBuilder from System.Data.Common and take its ConnectionString, which quotes and escapes values as the connection-string grammar requires. This avoids writing my own escaping rules. The integrated branch and the outer "Server=...;...;" format stay the same. SqlServerName is still interpolated raw, which probably deserves a look later. A null user name or password may be handled differently by the builder than by the old interpolation, so I need to check that. A test should round-trip a password that contains a semicolon, quotes and an equals sign through the generated string and get the original back.